The coupon batch data-access class for MySQL is longer than it needs to be. Almost every public method is a one-line forward to a shared helper, yet each one is wrapped in braces and a return statement, and the file carries an import it probably no longer uses. Sibling classes in the same namespace are being tidied the same way. I want this class to read as compactly as they do, so a reader can take in each query at a glance. Every method must keep exactly the same signature, query, ordering, filters and return values.

Right now the class defines the table name, key and code-table constants, plus the Codes subquery fragment. Its public methods almost all do one thing: they build a SQL string and hand it to StoreOrder.Find, StoreOrder.Delete, StoreOrder.Audit or MySQLHelper.Exists, or they forward to the private Write with an update flag. Each of these sits in a full block body with a single return. Only Write and GetStoresCouponBathCreateList hold real logic, and I leave both as they are.

The need is readability, not a fault. The block bodies add about a quarter to the height of the file without adding anything. The sibling redemption and member-points exchange classes are moving to expression-bodied members in the same pass, so converting this one keeps the namespace consistent.

I could pull the repeated select lists into more constants, the way Codes already is, or merge the two exists checks into one parameterised method. Either would change the structure and possibly the public interface, and existCouponCode and existCouponbarcode are probably called by name from the business layer. So I keep every name and signature. I only swap each block body for an arrow body, and I keep the long concatenated SQL on the same continuation lines, so a reader can still compare each query against the schema.

A few details need care. Audit's body is a comparison feeding a ternary, and it must still yield 1 only when StoreOrder.Audit returns "1" and 0 otherwise. The arrow form does not change precedence. The column lists, the "where 1=1" stems, the order-by arguments and the filter specs ("~CouponName", "^TissueID", "OrderStatus" and the rest) must move over character for character. A slip there would silently change search results, not break the build. Dropping the System import is only correct if neither Write nor GetStoresCouponBathCreateList uses anything from that namespace, such as Convert, DateTime or an exception type. I still need to check those bodies, and the build will settle it.

I also want to trim the summaries on Delete, GetPosRetailMainOrderList and GetStoresCouponIntegratedQuery, where the one-line body now says much the same thing. I keep the summaries on AddCode and UpdateCode, because they record return values (the code count, 0 once audited, -1 for an existing code) that the body does not show. Delete's comment, though, states that only unaudited batches go and that the result is the number of batches deleted. That behaviour lives in StoreOrder.Delete, so I should be sure the shared helper documents it before the comment goes. Nothing else in the project should need to change for this class, since no signature or interface member moves.

Tests should confirm that behaviour is unchanged. Adding a batch returns the number of codes, and adding a code or barcode that already exists returns -1. Updating an audited batch returns 0. Auditing returns 1 on success. Deleting removes the batch together with its codes. GetList still reports CodeNumber and ReleaseNumber correctly. GetPosRetailMainOrderList still counts the coupons issued against a sale and leaves out deleted orders. The existing store-management tests are being tightened alongside, though one of their expectations is dropped.